Several local names in the pilot diagnostics and test fixtures give a wrong idea of what they hold. In the diagnostics, the context loaded from the document is called `base0`. The list of sorted results from the planned run is called `plannedRooms`, even though it holds check results of every kind, not rooms. Similar opaque names appear in the fixtures. Anyone reading or changing these comparisons has to work out what each variable really holds. I want names that say what each value is, with the behaviour left exactly as it is.

In the diagnostics routine, `base0` holds the result of `ProjectContextStore.Load(doc)`. The comment there already says this stored context is only loaded so it can be reported, and that the run uses the fixed `ProjectContext` built right after. The name `base0` gives no hint of that, and it sits next to `context` in a way that invites mixing the two up. `storedContext` states the role. The only other use is the `context = base0` member of the anonymous report object, so only the value changes there. The JSON key stays `context`, which keeps the report output identical.

`plannedRooms` holds `plannedRun.Results` ordered by RuleId and SubjectKey. These are rule results for any subject, so "Rooms" is misleading. `plannedResults` pairs cleanly with `fullResults`, and that makes the element-wise comparison read as what it is: the same count, then matching RuleId, SubjectKey, Status, Measured, DataState and ReasonCodes at each index. The condition itself stays untouched.

To keep naming consistent, I'm making the same kind of rename elsewhere. In the fixture, `active2` becomes `storedContext` and `duplicatedTypes` becomes `widths`, since that array holds door widths in metres. In the mapping setup, `fp` becomes `footprint` and `ne` becomes `northmost`. In the egress fixture, `level2` (the lowest level at or above grade) becomes `groundLevel`, which frees the name `level2` for the "Level 2" element that was called `level2px`. That last step is an ordering hazard: I have to rename the old `level2` first, so the new `level2` doesn't capture its uses. All of these are local renames, with no effect on JSON keys or strings. A clean build plus the existing diagnostics and fixture runs giving the same output is enough to verify the change.